The order-report code that fills the Excel sheet from the order database is hard to read. It uses vague local names: the SQL text is held in sQueryString, and a catch-all sString holds the order date. Its loop and if conditions compare Read() against true for no reason. I want this part cleaned up so the names say what each variable holds and the conditions read plainly. Nothing visible may change: the same cells get the same values, the date keeps its format, and the queries stay as they are.

Right now the method builds a connection string, puts the header query text into sQueryString, and makes an OleDbCommand that binds an integer ID parameter parsed from sID. It reads one OrderMaster row and writes customer name, district, order number, order date, sales name and maker name into fixed cells. The order date goes through a local named sString, which is parsed with DateTime.Parse and reformatted as yyyy年MM月dd日 before it is assigned to I6. Then the same command gets new CommandText for the OrderDetail query, and its bound parameter feeds the second "?". Both the if and the while test Read() == true. Nothing here is broken. The trouble is readability: sString says nothing about what it holds, and the comparison to true is noise.

I plan to rename sQueryString to sSQL and sString to sDate, and to drop the == true on both Read() calls. I'm keeping this a pure rename and simplification. The code suggests bigger cleanups, such as wrapping the connection and readers in using blocks or replacing the reused command with a fresh one. I'm leaving those alone, because they change lifetime and parameter binding. The detail query depends on the command keeping its parameter from the header query. Rebuilding the command would mean re-adding that parameter, which is a behavior change I don't want mixed into a cosmetic pass.

Every use of the renamed locals has to move together. That covers the declaration, the command constructor, the later CommandText assignment, and the date parse and assignment in the header block. The one place where sSQL is reassigned for the detail query must keep the same string, including its odd double space and its comment. I should also check the part of the method I'm not editing for any other reference to sString or sQueryString. A leftover one would fail to compile, or would quietly bind to something else if a field with that name exists. The existing comments about int.Parse and DateTime.Parse throwing still hold word for word.

A test should run the report for a known order ID and compare the workbook cell by cell with output from before the edit. That means D5, D6, I5, the formatted date in I6, H18, D18, and the detail rows from row 9 down. It should also confirm that a non-numeric ID still throws before any connection opens, and that an ID with no header row behaves as it does today.